The end-to-end rewards redemption test does not act the way a user does. It runs the widget's and the redeem page's commands directly on the view models and sets the redeem amount as a property, so it would still pass if a button were unbound, hidden, or the amount field were broken. It also never returns to the dashboard to check that the rewards widget shows the reduced balance. A new dashboard can still show the balance from before the redemption. The test should tap what is on screen, type the amount into the field, and confirm that the widget shows the new balance.

Today the test signs in as mgarcia and waits for the rewards widget to show its summary. It then opens rewards history by casting ViewRewardsHistoryCommand to ICommand and calling Execute on the UI thread, and reaches the redeem page the same way. There it assigns "$10.00" straight to RedeemAmount and passes the page's RedeemRewardsCommand to the Dialog helper. None of this touches a view, so a missing or wrong command binding, a hidden control, or an entry that formats input badly goes unnoticed. The test also stops once the API reports the new rewards activity and amount due, and it never looks at what the dashboard displays afterwards.

I want a helper that taps what is actually visible, either a button or else a view with a tap gesture, whose command is the one I name. It should only consider views that are visible all the way up their parent chain. That way a binding to the wrong command, or a control kept invisible, fails the test. For the amount, I rework the existing helper that types into a named field: it should tap the edit icon when the entry is hidden or read-only, then focus the entry, set its text and blur it as the renderer would. I type "1000" into txtRedeemThisAmount. I expect the field to turn that into $10.00, which the following CanExecute wait and the BalanceUponRedeeming assertion check. The confirmation dialog appears in response to the tap, so I start listening for it with Dialog(null) before tapping and only await it afterwards.

At the start I wait on ShouldShowEstimatedRewards instead of the summary flags, so the widget is in the state where its history and redeem controls are laid out. At the end I open the dashboard from the menu and wait until the widget shows (balance - 10) formatted as "$0.00". That final check exposes a product gap. FreedomRewardsViewModel's OnUserProfileLoaded calls LoadRewards() without forcing a fetch, so a freshly built dashboard can show the balance from before the redemption. I change it to LoadRewards(true), matching what happens on each appearing, and update its comment to say why.

The test now pins down several things. Both widget commands are reachable through visible controls. Typed digits become a $10.00 redemption that shows the right balance upon redeeming. The confirmation and success dialogs appear. The API balances drop by 10. The dashboard widget itself shows the lowered balance. Whether TapBound finds a Button or a gesture under freedomRewardsView depends on the widget's markup, which still needs a look.